Tapping a shape sometimes removes the wrong one. When two shapes share a name, the game destroys whichever one it finds first, not the one under the finger. The tapped shape stays on screen and another vanishes.

Each round also inherits state from earlier scenes. Lives are reset only when the game-over sequence finishes, so other ways out of a round can carry the old count forward. The time scale may also carry over. The mute flag ignores the stored preference, so the mute button can need an extra press before it matches.

Every level scene should start clean, and a tap should remove exactly the tapped object.

In `score2`, `Start` reads only `highScore2` from PlayerPrefs. `life` is a static int initialised to 3, and the only reset is at the end of GameOver, as the doc comment says. Because it is static, it survives scene loads. Any route into a level that skips the end of GameOver keeps whatever count was left. `mute` is also static and starts false. The existing comment above the mute button admits that the first press stores 1 (sound on) and the icon can take one press to match. Nothing sets `Time.timeScale` on entry. Pause probably changes it somewhere, so it can also carry over into the next scene.

The tap handling has one branch per tag: the plain shape, "romb", "gwiazdka", "diamond", "diamond_red" and the skull "czaszka". Each branch ends with `Destroy(GameObject.Find(hit.collider.gameObject.name))`. `Find` returns the first object with that name, so with repeated names it can remove a different instance. The tapped one stays clickable. The raycast already gives me the exact object, so destroying `hit.collider.gameObject` directly is correct and avoids a scene-wide lookup. I don't see a reason to keep the name lookup, such as renaming instances to keep names unique. Using the hit object fixes the cause rather than working around it.

For scene state, I'll make `Start` the point where a level establishes its own baseline. It sets `life = 3` and `Time.timeScale = 1`, and loads `mute` from the stored "MuteAudio" preference. When the key is missing it defaults to 1, so `mute` reads as true, which fits the old comment that a stored 1 means sound on. With `mute` seeded from the preference, the first press of the mute button should act on the real value. I'll drop that stale comment and update the `life` doc comment to say it is reset in Start and in GameOver. I'll keep the GameOver reset. It is redundant with Start now, but harmless, and it keeps the value sane between scenes.

The same problems exist in `score`, `score3` and `score5`, which have the same tag branches, the same name-based destroy and the same `Start`. I'll apply identical edits there and adjust their comments so all levels behave alike. I still need to check whether anything else reads `life` or `mute` before `Start` runs, and how the mute button's `mute == scale` comparison relates to the stored value.

Tests should cover these cases:
- With two same-named shapes, tapping one removes exactly that instance and leaves the other.
- The skull branch destroys the tapped skull as well.
- Entering a level after a previous round ended with fewer lives, or while paused, starts with `life` at 3 and `Time.timeScale` at 1.
- `mute` equals the stored preference, and with no key set it is true.